The QC-sync code in the workshop receiving form gives its boolean results several unrelated names: somebool, bl, retbool and retbol. The matching form for another company uses isErr, which reads as the opposite of what it holds, because true there means the QC step worked. Anyone reading the delete, rollback and add paths has to stop and work out whether true means success or failure. Please give these flags one consistent name that plainly means success, in both forms, so the early-return checks read correctly. Behaviour must not change.

In this form, the "车间落货" paths for CorpName "yaffle" each hold a local bool that records whether a QC-side operation worked. The single-row delete stores the result of SaveDeleteCardToQC in somebool and returns when it is false. The rollback does the same with RollBackReceiveBillToQC. The two add branches store the result of SetReceiveBillRowAddSaveToQC in bl and return false when it fails. Inside the helpers the flag is called retbool in IsDoneProcess and SetReceiveBillRowAddSaveToQC, and retbol in SaveDeleteCardToQC and RollBackReceiveBillToQC. All of them start true, except IsDoneProcess, which starts false and then takes the data layer's answer. They drop to false after a failure message box.

There is no bug in the logic. The trouble is that none of these names says what true means. The sibling form for "mirenix" makes this worse with isErr. That name suggests true is an error, yet the code returns when isErr is false, so its meaning is the reverse of its name. A maintainer comparing the two forms could easily "fix" a condition that is already correct.

I'll rename every one of these locals to succeeded. That name matches how the helpers use the value: true is the normal outcome, and false is set right after the "拍扎卡失败!", "删除扎卡失败!" or "撤销失败!" dialogs. I could change the helpers to throw, or to return an error enum, but that would alter the calling contract and the control flow. What is wanted is a pure rename. I'm also leaving the redundant pattern alone, where the flag is set to true and then overwritten at once. Collapsing it would be fine, but keeping the statement shapes makes it easy to check that nothing else moved. IsDoneProcess reports whether a bag has finished processing, not whether an operation worked, so succeeded fits it less well. I'll still use the name there for consistency within the file.

The edge cases to watch are about scope. bl is declared twice, in the if and the else branches of the add path. Each declaration sits in its own block, so naming both succeeded does not collide. The delete and rollback handlers each declare their flag in a separate method scope. Inside the helpers, no other local or field named succeeded should be shadowed, and I'll confirm that with a build. The comments about QC bills being removed first, and about a missing QC item row still returning true, stay accurate.

The other form has to change as well. In its delete handler, rollback handler and the two add branches, isErr becomes succeeded. The !isErr checks become !succeeded, which now reads the right way round, and the RejectChanges calls on failure stay as they are. Its helper methods probably use similarly vague names too and need a look.

Since nothing should change in behaviour, a test should confirm that when a QC helper returns false, the main bill is not deleted, rolled back or extended. In the add path the method should return false. When the helpers return true, the ordinary flow should go on. A clean compile of both forms is the main check.